The location tree on the call search screen does not show the tree the shared location tree control loads for the agency. After the control loads its locations, the search screen throws them away and builds its own tree from the master location table, so the two can disagree, and the tree comes up empty whenever that table is not loaded. The search should use the locations the tree control itself loads. Checking a location, such as Library under Campus, and searching should still find the calls at that place and print the location report.

Right now the setup code calls ctlLocation_Tree.Load_Agency_Location(0), then clears tvContent.Nodes and refills it with Load_Location_Nodes. That routine walks GlobalSettings.Master_Location_Table by ParentID, with a null parent counting as 0, and gives each node a clsLocationNode holding the ID, name, abbreviation and parent ID. It exits early if the table is Nothing, and then the tree is left empty. So whatever ctlTree loaded is discarded, and the hierarchy is built a second time from another source. Tree_View_Loop and Load_Criteria read clsLocationNode from the tags, so that is the only reason the rebuild exists.

Instead of rebuilding, I keep the nodes ctlTree loads and only swap their tags. Tag_Location_Nodes walks the existing collection recursively. For each node it builds a clsLocationNode from the tag, which ctlTree probably sets to the integer location ID; I need to confirm that before relying on CInt(node.Tag). The name comes from node.Text, and the parent ID is passed down the recursion, with 0 at the root. The abbreviation is no longer filled in, so I have to check whether Load_Criteria or the report reads Selected_Abbreviation. A node without a tag would turn into ID 0, which a search would treat as a real location. The method also must run only once per load, because a second pass would find a clsLocationNode tag that CInt cannot convert.

The test that checks a location should not depend on the first root node. It should find Campus by its text, then Library beneath it, check Library, search, and assert that 26-00001 is returned. That confirms the tagged IDs from ctlTree's tree still reach the search criteria.